The date-digit grid code wraps every `FindByName<Label>` call in an extra `(Label)` cast. The generic call already returns a `Label`, so the cast is clutter that makes these long lines harder to read. Remove the noise without changing how the grid is filled or which labels are hidden.

Inside the loop over the date's characters, each non-zero digit looks up `"lbl"` plus the digit and appends the digit to that label's text. It also looks up `"lbln"` plus the digit and sets that label's `IsVisible` to false. Every lookup goes through `FindByName<Label>`, which is already typed as `Label`, so the surrounding `(Label)` cast has no effect. Dropping it gives the same label and the same result, including when `FindByName` returns null, which leads to a null reference either way. The zero skip and the repeated-digit appending stay untouched.

Related cleanups elsewhere drop the same redundant cast and replace integer comparisons with enum members, so this file follows suit. Nothing else here needs to change, so this stays a pure cleanup. A test should check that a date with a repeated digit still appends that digit twice and hides its `lbln` label, and that zero is still skipped.